When the additional-costs split is printed, the rows written for the AbaPrintZusatzkostenSplit data source do not end up where the later clear and update steps read from, so the split print shows missing or stale data. The inserted rows need to reach the same temporary table those steps use.

The insert here builds its target name with printEngine.DataSourceNameEkVk("AbaPrintZusatzkostenSplit", ...) and passes abaEnum.DataSourceModus.ohnePreisfindung, the mode without price finding. The clear and update paths probably resolve the name through the TemporaereTabelle mode, so the insert writes to a different object than the one they read and clean up. That mismatch is the cause. The column and parameter lists both come from SqlInsertCommandTemplate, so they stay aligned and are not part of the problem.

I am not hardcoding a table name. The data source name should keep coming from the print engine. The fix is to request TemporaereTabelle, which keeps insert, clear and update on one resolved name. The sibling insert for "AbaPrintZusatzkosten" has the same fault and needs the same mode change, plus an updated comment. I still need to check that no other print access code asks for ohnePreisfindung. A test should check that the split rows inserted for a connection are visible to the update and are removed by the clear.